The private detail-template dialog on the Mac app still uses patterns that do not fit the rest of the window. The import button opens the old-style file dialog. Deleting a template asks for confirmation through a blocking static confirm call on the main window instead of an awaitable prompt from the owning window. When the signed-in account changes, the scope watcher only clears per-account state and does not move the window to the new scope with its ticket.

Wanted: import that uses the window's storage picker and still ignores cancellation, delete confirmation that is awaited from the owner, and a scope change that carries the new scope and its ticket to the UI thread.

Import today builds an OpenFileDialog with a FileDialogFilter for "airsdetail" and awaits ShowAsync on fittedWindow, which returns a string array or null. I will ask fittedWindow.StorageProvider through OpenFilePickerAsync instead, with a FilePickerFileType whose pattern is "*.airsdetail". The picker returns storage items, not paths. I map them through TryGetLocalPath and drop the nulls with OfType<string>, so the existing check for null or zero files, and everything after it, stays as it is. A cancelled picker gives an empty list and returns early as before. An item that has no local path is now silently dropped. I accept that, because the importer needs a filesystem path.

The delete handler currently calls MainWindow.Confirm synchronously and returns Task.CompletedTask from every branch. I want to await owner.Confirm, so the lambda becomes async and the explicit Task.CompletedTask returns become plain returns. The index bounds check and the store delete followed by Reload keep the same order. The whole call still goes through Handler. I still need to check that owner.Confirm exists on the owning window with a Task<bool> signature and that Handler accepts an async lambda.

In the scope watcher, the lock already computes nextScope and bumps epoch into ticket. The UI-thread work then only calls ClearForAccount, which ignores both values. I will pass ticket and nextScope into ChangeScope. When CheckAccess is true it runs inline, and otherwise a closure posted to the UI thread captures them. Capturing the locals is what lets a stale post be recognised: if another scope change arrives before the post runs, the older ticket can be compared against epoch. The comment is updated to name ChangeScope. That method has to exist and must check the ticket; I still need to confirm this elsewhere.

Tests should check that a cancelled import changes nothing and that choosing an .airsdetail file imports it. They should also check that declining the delete prompt keeps the template, and confirming it removes it and reloads the list. Finally, two quick scope changes should leave the window on the later scope.